The socket handler classes for hearing events have unreadable names such as ag.ki, ai.kl and at.lf. Comments and tests refer to these names, so nobody can tell which handler processes a defendant's mid-hearing upload. The handlers need descriptive names, and every reference to them must follow.

The message switch builds its handlers from classes with names like ag, ai, aj, ak and ax, and ay and at are built elsewhere in the window. They have fields such as kh and ko and entry methods such as ki and lm. The file-upload test has a comment saying the relay hands the defendant's upload to "ag.ki (NEW_FILE_UPLOAD)". That phrase now tells a reader nothing, and once the class is renamed to NewFileUploadHandler with a Handle method, the comment would point at something that no longer exists. The cheaper route would be to add explanatory comments next to the old names. I'm renaming instead, because the dispatcher already has readable handlers such as JudgeCallAttestorHandler with a window field and a Handle method. Following that pattern keeps all the handlers consistent.

The rename touches several places. The switch cases, the comments in other files, the comment in ShowRemoteEvidence that names aw, and the timer comment that names at.lf all need updating. In this test only the comment changes. Its assertions still check that AddEvidenceInfoListData accepts a pushed defendant file, which is what they should keep checking.